The Compensation enum in Ralronix.CLR.Core only offers its COMPENSATION_* names. The Comm, controller and UI parts refer to compensation flags by other names, and some flags they use have no value at all. One shared enum should accept all of these names so those parts compile against Core.

Today Compensation defines COMPENSATION_NONE, COMPENSATION_ENVIRONMENT, COMPENSATION_SCANNERMODEL and COMPENSATION_ALL, which is the OR of environment and scanner model. The other parts say None, Ambient, All or Active for these. They also use flags with no Core value: ScannerFractionality, GravitationalDeflection, WHOLE_PATH, CorrectForBeamShape and CorrectForRange. I could map names inside each caller or keep a separate enum per layer. Then every caller would need conversions, and stored values could drift apart. Aliases in the one enum keep a single underlying value per meaning. This follows what ClrError and the new ConfigType enum do.

The existing aliases must equal the original members, so Active and All both become COMPENSATION_ALL. COMPENSATION_ALL should stay environment plus scanner model, because the preferences test expects it as the default Compensations value. The new flags sit at 0x800 through 0x8000, one bit each. Before settling on those bits I still need to confirm they do not overlap any existing member. A test should pin the alias equalities and check that ALL does not pick up the new bits.